The battle-grid code is hard to read because its names fight each other. In the click-handling and reach methods, the index taken from world x is called a row, but the ice-slide method calls that same index a column and carries a comment apologising for the mismatch. The reach and slide checks also keep their results in one-letter variables that say nothing about what they hold. I want naming that is consistent and self-explanatory across these methods, so the grid logic can be followed and changed safely, with gameplay behaving exactly as it does today.

Today the click handler near the top and the movement-selection method both turn a clicked box's world position into grid indices by dividing by 10 and rounding. The value from x is stored as selected_ROW and the value from z as selected_COLUMN, and boxes_el is indexed with the x-derived value first. Further down, setAfterMoveOnIce does the same division but calls the x-derived value selected_COLUMN, and its comment has to warn readers that it names things the other way round. Anyone comparing the two has to remember that a "row" in one place is a "column" in another. That is the whole problem: nothing computes the wrong cell, but the vocabulary is inconsistent.

I am standardising on the ice method's convention: x / 10 is the column and the first index, z / 10 is the row and the second. I choose that direction rather than renaming the ice code because the ice code uses the names heavily. It bounds-checks selected_ROW and selected_COLUMN against 9 and 0, and it offsets them by one per slide direction. Renaming there would touch far more lines and give more room for a slip. In the two earlier methods I only swap which name holds which value and then swap the names at each use. The boxes_el lookup and the call to move_or_blockMovement still pass the x-derived value first, so the indexing is unchanged. The comment about 37.2 now says column 4 instead of row 4. The apologetic comment in setAfterMoveOnIce becomes a short note that the convention matches the methods above. The parameter names of move_or_blockMovement still need a look, to see whether they now read against the arguments passed in. I leave its body alone.

The second part is the one-letter locals. In the reach pass, each terrain case (2, 5, 11, 14, 17) declares a bool x and an int y, and the default case uses y1 and z. The bool is filled through ref by someTeam1 or someTeam2 and says whether a unit sits on the tile. The int is the returned index into enemy_list. I rename them occupied and occupant, and use boxOccupied and boxOccupant in the default case. Those names read naturally in the condition that a visible opponent blocks and a hidden one does not, and in the follow-up check for the mover's own side. In the slide code, x holds the result of noWB and y is set by the team lookup, so they become free and opponentThere.

The logic stays identical throughout. The conditions keep the same short-circuit order. The occupied flag is still reset to false before the second lookup, and the same helpers are called with the same colliders. The existing comment about enemy_list being read only when the flag is true keeps its meaning under the new names. Each renamed local in the terrain cases lives inside its own if block, so the names cannot collide across those cases. The default case declares its locals directly in the switch block, so it needs distinct names from the cases above it.

Because this is a pure rename, I am not changing any outcome. I considered actually transposing the indices to make "row" mean the first index everywhere. That would be a behavioural change across every array access and is not what is needed.

A test should pin down that clicking a box at a given world position still marks and acts on the same boxes_el cell as before; for example, x around 37 resolves to first index 4. It should also check that movement into a reachable tile, the reach pass's blocking by visible opponents and own-side units, and each ice-slide direction produce the same results as before the rename.